Interaction tests, cutscene tests and story tests each carry their own copies of the same setup code. That code loads a bare room and builds clickable objects with a walk-to point. The copies have started to drift apart. There should be one shared way to set these rooms up, so every test class builds them alike and fixes land in one place.

Today InteractTests has its own Room method. It registers a "Park" scene, calls Example.Assets.Room, invokes the optional builder, loads the scene and runs "wait 2". That is the same thing StoryTests' LoadRoom does. The Thing helper here also builds its own object: a 30 by 60 BoxCollider2D, a Clickable with a hand cursor hover, then UseWalkToPoint and a WalkToPoint child. I am moving LoadRoom, Thing and WalkedTo up into GameTest as protected members, and InteractTests should use those. Room becomes a thin call to LoadRoom. LoadRoom calls build() without a null check, so a null builder has to become a no-op lambda.

The local Thing keeps its handlers-in-between ordering. It calls the base Thing with 30 by 60 and then WalkedTo at (0, -40), so UseWalkToPoint still comes after the object's own handlers. Its signature differs from the base one, so the overloads don't clash. CutsceneTests' Thing would clash, which is why it becomes Walkable. The shared Thing uses a polygon collider and sets no hover cursor, so the hand hover is gone. That is probably harmless because these tests click rather than hover. The existing interaction tests should still pass unchanged.